The saddlebag code repeats the 10-slot ceiling as a bare literal in several places. It appears in the accepted range of the Slots setting, in the check on how many saved items a payload may hold, in the temporary 10x10 grid used while loading, and in the bounds check on each saved item's grid position. Nothing ties these together, so if the cap is tuned in one place, the loader and the config range can quietly disagree. Saves might then be rejected or allowed beyond what the layout supports. All of them should follow one shared source for the maximum, with behaviour unchanged at 10.

Today MountStorage hardcodes 10 in four spots. The Slots binding uses AcceptableValueRange<int>(1, 10). The reader throws when the ushort count it reads exceeds 10. It forces the inventory's Width and Height to 10 before calling inventory.Load, so items saved under a larger capacity keep their positions. The validation loop then rejects any item whose m_gridPos.x or m_gridPos.y falls outside 0 to 9, as well as duplicates. These numbers are meant to be one fact. The config ceiling, the payload limit, the widened load grid and the position bounds must agree, or a save written at the maximum could fail to read back.

The layout logic that packs positions into the current capacity probably lives in a MountStorageLayout type, since the comments mention packing into "the current capacity's layout". That makes it the natural owner of the maximum. I'll give it a Maximum constant and reference MountStorageLayout.Maximum everywhere here. I considered a private const inside MountStorage instead. The packing code elsewhere also needs the bound, though, so keeping it next to the layout avoids a second copy. Maximum has to be a compile-time constant, or at least a value known during config binding, because the Slots setting reads it when the config is bound.

Some text still says ten literally: the exception message "Mas de diez casillas guardadas" and the comments about the "10x10 maximum" and "a save made with 10 slots". I'll leave the message alone for now because the value stays 10, but it becomes stale if the constant ever changes. That's worth noting. The grid being square relies on Maximum being used for both Width and Height. That matches current behaviour and assumes the layout stays square or at least fits within Maximum on each axis. That assumption deserves a look in the layout code itself, which also needs updating to define Maximum and use it in its own packing.

Tests should pin down that MountStorageLayout.Maximum equals 10, so existing saves and configs behave identically. The Slots range upper bound should equal the constant. A payload with exactly Maximum items should load, and one with Maximum + 1 should throw. Items at grid positions Maximum − 1 should be accepted, and items at Maximum should be rejected. Round-tripping a full bag saved at maximum capacity and reopening it with fewer slots should keep it read-only until emptied, as before.